A sound cue with several variations does not reliably pick the right pooled instance when a variation is played. The reuse check compares the cue's own name against the requested variation name, so a stopped instance can be picked without regard to which sound effect it plays, or reuse can simply fail to happen. Playing a variation should only reuse a stopped instance built from that same variation, so the correct sound plays and pooling still avoids needless allocations.

When a variation is requested, the pool search treats a slot as reusable if instancePool[i]?.SoundCue.Name equals the requested name and the instance is stopped. SoundCue.Name is probably the cue's own name, not the key into soundEffects. Every pooled instance belongs to this cue, so that check cannot tell which sound effect an instance was created with. Depending on whether the cue name happens to equal the requested key, the search either never reuses anything, and keeps disposing and recreating instances, or matches any stopped slot, which could replay a different variation. The existing comment ("the first stopped one matches") shows the assumption that is wrong.

The pool needs to know which variation each slot holds. I could add a property to SoundCueInstance, but that type lives elsewhere and I want to keep this self-contained. So I'll keep a parallel string array, instancePoolNames, the same size as instancePool (instanceLimit). I'll set the slot's entry whenever a new instance is stored at lastAvailableIndex, and check it together with a non-null instance and SoundState.Stopped in the search. A test should play variation A, stop it, then play B and confirm a fresh instance using B's effect is made rather than the A instance being reused. Playing A again after stopping should then reuse the existing A instance.